When tabs are split into several groups, the File menu's Save, Rename and Save Layout act on the wrong tab under Mono. There, DockPanelSuite keeps its active document in one group, so clicking a tab in another group is ignored. These commands should act on the tab the user last picked, whichever group it is in.

Today the File menu handler in frmMain passes dockPanel.ActiveDocumentPane?.ActiveContent to frmDock.SaveTab, RenameTab and SaveLayout. Under Mono, DockPanelSuite's active document stays on one group, so after the user clicks a tab in another group these commands still target the old one. The same lookup drives UpdateButtons, Ctrl+W and F1 help, so every one of those has to switch together. I'm adding a frmMain field, objSelectedContent, that records the tab the user last picked. It gets updated from the visibility handler and from the tab strip's MouseUp, because an already-visible tab in another group raises only its strip's mouse events.

The frmDock context menu can simply use Me, since it belongs to the tab that was right-clicked. The handlers here just swap in the field, and the DirectCast to frmDock stays as it is. That cast will fail if the selected content is not a frmDock. UpdateButtons already disables Save Layout for non-frmDock content, but I should check what Rename does in that case. A test should split tabs into two groups, click a tab in the second group, use File > Rename and File > Save Layout, and confirm that the clicked tab is the one affected.